A missile fired without a target drops too steeply once it starts sinking. Its nose-down angle feeds back into its heading every frame, so it dives harder and harder. The wanted flight is a plain drop: it keeps its last straight heading at full speed and only gains downward speed from the sink.

In the missile's update, one branch flies straight. It zeroes noTargetVelY and moves along fwd. The other branch builds its velocity as fwd times speed plus an upward term of noTargetVelY, then overwrites fwd with that velocity normalized. The next frame starts from a fwd that already points down by the sink, adds noTargetVelY again, and tilts fwd further. The vertical speed is counted twice, once inside fwd and once on its own, so the path curls into a dive instead of an arc. fwd still has to follow the real velocity so the model points the way it moves. So I keep a separate heading, straightDir. It is set from dir at spawn and refreshed from fwd whenever the straight branch runs. The sinking branch uses straightDir for its speed term and keeps setting fwd only for orientation.

An edge case is a missile that sinks from its first frame. straightDir then equals the launch direction, which is correct. A test should fire without a target and check two things. The movement along the launch heading should stay at speed times time. The vertical drop should come only from the accumulated noTargetVelY, with no dive that keeps steepening.